The tile loader coroutines in completeStreaming do not agree on which CardinalDirection value means "the player's own centre tile". Depending on the file, the check uses None, center, C or CD_CENTER. A caller has no single value it can pass that makes every loader lower and raise loadingComplete_Center, so code waiting on the centre tile can get the wrong answer for some tiles. Every loader should recognise the centre tile by one consistent, clearly named direction. The centre flag should then behave the same no matter which tile is loading.

In this file, each loadQuad_X_Y(CardinalDirection cd) coroutine starts the same way: if cd == CardinalDirection.None, it sets Base.script_StreamingHandler.loadingComplete_Center to false. It then clears the list from getQuadList(cd) and yields on loadAsset calls one after another. Only after the last one does it set the flag back to true, again only when cd is None. After that it calls execute_OnQuadCompletelyLoaded with the tile's own coordinates. Neighbour directions never touch the flag. The doc comments say the same thing: "a direction of None means the player's own centre tile."

The problem is that other parts of this partial class use different spellings for the same idea: CardinalDirection.center, CardinalDirection.C and CardinalDirection.CD_CENTER. At best these are aliases of one underlying value. At worst they are separate members, and a load started for the centre only toggles the flag in the loaders whose spelling happens to match. Either way, the meaning depends on which file a loader lives in. None is also a poor name for this. It reads as "no direction" rather than "the centre slot", which invites someone to pass it as a default and accidentally drive the centre flag.

I want one explicit member, Center, used by every loader. I could keep None and make the others aliases of it, but that keeps four names for one concept and lets the drift continue. Renaming the comparisons everywhere to one name, and fixing the doc comments to match, removes the ambiguity. It does not change the shape of any loader. The rest of this file stays as it is: the yields, the asset paths and names, the quadList handling and the execute_OnQuadCompletelyLoaded calls.

The timing behaviour has to stay exactly the same. For tiles with no yields between lowering and raising the flag, such as loadQuad_1_8, observers polling the flag still never see it false, because both writes happen in one frame. The same goes for the empty tiles like loadQuad_4_n3 and loadQuad_4_0 in the other file. A coroutine stopped partway still leaves the flag false, since the true assignment is only reached after the last yield. Renaming the comparison does not affect either behaviour, and I should not try to "fix" them here.

Beyond these loaders, other places still need a look. The CardinalDirection definition must have a Center member, and the old spellings should probably go away so nothing compiles against them. getQuadList(cd) in the streaming handler also takes the direction, and it has to map Center to the centre list. Otherwise a centre load would clear and fill the wrong list. Every caller that starts a loader for the centre tile, probably through the streaming handler, must pass Center instead of whichever old value it used. Any comments or documentation that say "None means centre" should be updated as well.

A test should start a loader with Center and check that loadingComplete_Center is false while assets are still pending and true after the coroutine finishes. It should check the same with a neighbour direction and confirm the flag is left alone. It should also confirm that execute_OnQuadCompletelyLoaded fires for both. Running this across loaders from each of the files catches any loader still comparing against an old name. A simple search for the retired member names across the project would back that up.